In RaceBattleRadioController, the local variable holding RadioPriorityManager.Instance is named with the terse abbreviation "rpm". In a racing codebase that reads like engine revolutions per minute, which is confusing. Rename it to something descriptive in both places it appears. Behaviour must stay exactly the same.

The position-change call and RequestBattleDirectCall both grab RadioPriorityManager.Instance into a local called rpm. They null-check it and, if it is set, forward to RequestDirectCall. The position-change path passes RadioPriority.Important and a "POSITION_GAINED" or "POSITION_LOST" source. The battle path passes RadioPriority.Normal, the caller's source, and a null validity check, and it only falls back to hyperLapManager when there is no manager. The name rpm is the only problem. In a race radio controller a reader will naturally take it as engine RPM, and that slows anyone scanning these call sites.

I'll rename the local to priorityManager in both methods. That matches the type, reads clearly next to hyperLapManager, and stays short. I'll keep the local rather than calling Instance repeatedly, because the single read is what keeps the null check and the call consistent. The arguments, priorities, the debug-log block and the fallback order all stay as they are. The variables are method-local, so nothing else needs to change. No new test is needed. Existing coverage of position and battle calls should still pass unchanged, and it is worth confirming they still route through the manager with the same priority and source tags.